Contact search doesn't work end to end. The screen asks the server for contacts and then waits, but nothing turns the CONTACTLIST reply into BO_CONTACT objects or tells the ON_CONTACT_SEARCH_REP listeners. The user is left on a screen that never fills. Parse the reply, which is a list of contacts in the same shape as CONTACTDETAIL, and hand the list to the listeners. A contact already stored on the device should keep its local ID and use count. A failed search should still answer, with an empty list, so the screen stops waiting.

BO_CONTACT already declares the CONTACT_SEARCH_REP delegate and the static ON_CONTACT_SEARCH_REP event. Nothing in the class turns the server's reply into a list and raises that event, so a contact search has nothing to complete it. The stock look-ups are getting matching handlers. BO_STOCK_CONTACT gets one for the STOCKITEMCONTACT reply and the serial search gets RepSerial. Each has the same signature, a string and a Context, and the same rule: parse the JSON array, and clear the list on any failure but still raise the event. I'll follow that pattern here with a static HandleOnGetDataResponse, so the request side can probably wire it the same way. I still need to check how the request registers its callback.

Each array element uses the CONTACTDETAIL keys: ContactId, ContactName, ContactStreet, ContactPostCode, ContactTown, ContactCountry, ContactPerson, ContactPhone, ContactEmail, ContactExtra, and ContactCenter with Latitude and Longitude. The job loader reads the nested JobContact with these same keys. ContactExtra goes into the property ContactExtr. Missing string keys become empty strings. ContactId and both coordinates are cast directly, so if one is missing the cast throws, and the whole list then comes back empty. That matches the rule that the listeners always get an answer. For each id I look up GetByBOID, and when a stored row exists I copy its ID and ContactUsed onto the new object. That way a later save from the screen updates the existing row and doesn't reset the use count. I save nothing here, because search results are just candidates.

A test should cover three cases. A CONTACTLIST reply yields contacts with every field mapped, including the extra field and the coordinates. A contact already in the database keeps its local ID and ContactUsed. Malformed data still raises ON_CONTACT_SEARCH_REP, with an empty list.